The test request messages in MDAUnitTests.Services.Contracts.Test, such as InitViewModelTestsModelRequestMessage, still reference the shared SOA library under its old Vortal.CommonLibrary namespace. That library is now Fenlalio.CommonLibrary, so these contracts must point at the new namespace for the test project to compile.

InitViewModelTestsModelRequestMessage has two constructors that only hand their argument to the base class: one takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other a Vortal.CommonLibrary.SOA.RequestMessageInfo. Both types are written with the full namespace, so adding or changing a using directive at the top of the file will not fix them. Once the library lives under Fenlalio.CommonLibrary, these names probably no longer resolve. The fix is to replace the namespace prefix with Fenlalio.CommonLibrary.SOA. The type names, the parameter names and the base(reqCaller) and base(reqInfo) calls stay as they are.

Many sibling request messages have the same problem. Some, such as SampleQueryRequestMessage, use global::-prefixed names and Vortal using directives, and I'll update those too. I'll also search the rest of the project for any leftover Vortal references. No behaviour changes, so a clean build of the test project is the main check. A quick test that constructs the message through each constructor would confirm the base types now bind correctly.